Opening the Wonder state popup for a kingdom's wonder that is not yet in the local data leaves the popup without a usable view: the normal state and the wonder's title do not appear. The popup should ask the server for that wonder's data and, once the reply comes back, show the normal state titled "Throne" like any cached wonder. Players should not need to visit the wonder first.

The popup opens with a Parameter carrying worldId and townerId. For a zero tower id it asks for "wonder:loadWonderData", and for a positive one "wonder:loadWonderTowerData". The view it builds, though, probably comes from wonder data the client already holds. When nothing is cached for world 5, there is probably nothing to build from, so the normal panel stays hidden and the title stays empty. The reply to loadWonderData can carry the wonder itself, so the fix is to take the wonder site from that reply and build the view from it. Reading it there is better than adding a second request or refusing to open the popup: it costs no extra round trip, and the cached case should keep working as before. I still need to check how the manager stores the decoded site, so that later lookups see it.

On the test side, the OpenState helper only ever replies with a capacity of 1500. It needs an optional payload argument that it passes on to server.SetReply, so that a reply can include a "wonder" list. The existing callers keep the null default. The new test opens the popup with world id 5 and tower 0 and nothing cached. The reply carries one site built by the Site helper. The test then checks that the last request was wonder:loadWonderData, that popup.normal is active, and that popup.title reads "Throne". The tower path is left untested here.